Shipping invoice details loaded from the database always come back with IsReturn set to false, even for invoices that are returns. The return flag is stored in a bit column, and it should be read correctly so that returned shipments are recognised as returns wherever these details are used.

Two places in this utility read a shipping invoice detail row and set IsReturn by taking reader.GetValue(16), calling ToString(), and comparing the result to "1". A bit column comes back as a boolean, and its ToString() gives "True" or "False", never "1", so the comparison never matches and IsReturn ends up false. The existing comment on the first reader even admits this.

My fix is to pass the raw value to Convert.ToBoolean in both readers. It handles a bit column's boolean directly and also maps a numeric 1 or 0. That keeps working if the column type is ever an integer. I prefer it to comparing against "True", which would break for numeric columns. I'll replace the old comment with one describing the conversion. A DBNull value would throw, so the column's nullability probably deserves a look. A test should check that a row with the bit set gives IsReturn true and a cleared bit gives false, for both readers.